The command builder class in our Transaq connector model builds every XML command string the same long-winded way. Each method assigns the text to a local variable, usually `connectString`, and then returns that variable on the next line. Across a few dozen methods this is a lot of noise, and the variable name suggests a connection string when most of these are subscribe, cancel or query commands. I want each method to return its command directly so the class is shorter and easier to scan. Every method must keep producing exactly the same text.

Almost every public method here follows one template. It declares a local, sometimes with `var` and sometimes with `string`, always named `connectString`. It assigns a literal or a concatenation or interpolation to it, then returns it unchanged. Nothing reads or changes the local in between. The simplest fixed ones are `Disconnect`, `ServerStatus`, `GetServtimeDifference`, `GetSecurities` and `GetMarkets`. The parameterised ones cover the subscribe and unsubscribe methods for quotations, alltrades and quotes, both by `secid` and by board/seccode. They also cover the `gethistorydata` builders, the cancel commands, the FORTS position and client limit queries, and the securities info queries. In every case the variable is a pure relay. The name is misleading too, since only the `connect` command really deserves it.

I will replace each assign-then-return pair with a direct `return` of the same expression. I am not switching to expression-bodied members. Several builders span multiple concatenated lines, and keeping block bodies keeps the style uniform with the methods I am not touching, such as `SubscribeTick` and whatever sits in the untouched middle of the file. I am also not folding the repeated subscribe/unsubscribe shapes into a shared helper or an XML writer. That would be tempting given how similar they are, but it would change how the strings are formed. The point of this pass is zero behavioural change.

The main risk is altering the output by accident, so I move each expression over character for character. The `SubscribeQuotations` overloads contain long runs of embedded `\r\n` and spaces. The existing comment says that whitespace does not change the command, but I keep it exactly anyway, and I keep the comment. Verbatim `@` prefixes stay where they are, as in `Disconnect` and `SubscribeQuotes(string, string)`. Mixed quoting also stays as it is: single quotes in most attributes, escaped double quotes in `get_forts_position`, `get_client_limits`, `subscribe_ticks` and `get_securities_info`. `GetHistoryDate` has a stray `\r\n` after the security element, and that stays too. In the tick subscription builder, `isAllTick` is interpolated and renders as `True`/`False`, which the comment there points out. That method keeps the same interpolated expression, so whatever it emits today it still emits.

Operand order and types matter for the concatenations. `secid`, `timeframe` and `countCandle` are ints concatenated into strings, and moving the expression into a `return` keeps the same string concatenation semantics. Nothing is evaluated differently, and there are no side effects in the expressions that the local could have been sequencing. The parameter order quirks stay as they are, because callers depend on the signatures. For example, `GetSecutitiesInfoBoardSeccode` takes `market` but writes it into `<board>`, and the misspelled method names such as `GetFortsPosion`, `GetClientLimtis` and `GetSecutitiesInfo` remain too.

Nothing outside this class should need to change, since no signature, name or return value moves. I still need to check the parts of the file I am not editing, such as the order and connect builders, for the same pattern. If any follow the same shape, I should decide whether to include them for consistency. It is probably fine to leave methods with real intermediate logic alone.

A test should pin down the exact returned string for each touched method, using representative arguments. Use an int `secid`, a board/seccode pair, the history parameters including a `flag` value, and an id for the cancels. Compare these byte for byte against strings captured from the current implementation. The whitespace-heavy `SubscribeQuotations` variants and the `\r\n` in `GetHistoryDate` deserve explicit expected values, so that a reformatting slip shows up.